The Si533x NVM importer still refers to I2C bus voltage and import scheme values through alias spellings (_2_5_3_3V, _1_8V, Si5338_Si534x_Si535x). Those aliases are going away, so the importer needs to use the canonical enum members to keep building and behave the same.

Right now the importer reports its Scheme as SchemeID.Si5338_Si534x_Si535x. That name is only an alias for CBDesktopNVMFile. The I2C bus voltage import sets Profiles[0].I2C_Bus_Voltage to either Si533xI2CBusVoltage._2_5_3_3V or _1_8V, depending on whether the "I2C_BUS_VOLTAGE:,Channel \d" regex matches. Those two are aliases of Voltage_2p5 and Voltage_1p8. The enums are being cut back to one name per value, so every alias user has to move over.

I rename these to the canonical members instead of keeping the aliases. The aliases had the same underlying values, so the regex logic and the import page's switch (which now cases on CBDesktopNVMFile) resolve exactly as before. Other callers, such as the WPF voltage binder's OneEightV, change in parallel. A test should pin two things down. A CSV with "I2C_BUS_VOLTAGE:,Channel 1" should yield Voltage_2p5, and one without a channel number should yield Voltage_1p8. The importer's Scheme should equal CBDesktopNVMFile.